The sheet picker's ordering rule has no test, so nothing protects the order users see in the sheet tree. Sheet numbers should sort by their letter prefix first and then by numeric value, so that A9 comes before A10 and a bare prefix comes first. A regression test should pin this down.

The WPF sheet tree orders sheets through a comparer, SheetsComparer, in the RevitToBeldelin.SheetWindow.Info namespace. Its static, non-public CompareSheetsNumbers method holds the rule that matters, but no test covers it. A plain string sort would put "A10" before "A9", and users would see sheets out of order if someone reworked the comparer. I want a test in this test class that holds the expected order without widening the comparer's visibility just for testing. So I reach it by reflection: I get the type from the assembly of Evvirel.RevitToEvvirel and ask for the method with Static and NonPublic binding flags.

The inputs cover the cases that matter. "A" is a bare prefix with no number. "A9" and "A10" have the same prefix, and their numbers differ in digit count. "B1" has a different prefix and a smaller number, which proves the prefix wins over the number. I list them out of order, sort with the comparer, and assert the result is "A", "A9", "A10", "B1". If the type or method is renamed, the lookup fails and the test fails loudly, which is acceptable. No other code needs to change.